When a skill lists an empty cast-effect name ahead of a real one, the real effect is played with the wrong animation or bind point, or is played when it should not be. Each effect should keep the position it was given in the skill config, so that configs with blanks behave as written.

Right now the preload loop in this behaviour adds to _preLoadEffects only when a name is non-empty. An empty name is skipped, so every later effect moves down one slot. When a cast then picks _preLoadEffects[index] using the animation index, it gets the effect meant for a later animation. The existing comment even says the indexes "lag". I could remap indexes at lookup time instead, but keeping a null slot is simpler and keeps the list the same length as the names. The out-of-range fallback to the last effect stays as it is. Null entries are new, though, so I need to check that playing an effect copes with a null _objEffectCast.

The same skip happens in the sibling behaviours, in both _preLoadEffects and _preLoadEffects1. They need the same null slot, and their comments about drift need updating. A test should give skills the effect list {'', 'Effects/bingdong'} with a single animation. No bingdong should appear, and no exception should be logged. A play-all-effects skill should still spawn its second effect, zhongdu.